The programmer's form code is full of bare numbers for device details: memory addresses for the product number and version bytes, the parameter area base and its high section, the two read-only parameter ranges, the product code expected for a TREX 2G, the 255-entry limits for transmitters, positions and equipments, and the alarm type mode values. The same values are repeated in several forms and are easy to get subtly wrong. I want each of these values defined once under a clear name and used everywhere, with the device behaving exactly as it does now.

Right now the form handlers talk to the device with hard-coded values. Reading the product byte uses readParamFromTrex2G at 0x3409 and compares the result with 0x20. Version checks read 0x3401 and 0x3402. The config read pulls the low parameter area from 0x2000 and 1023 bytes from 0xfc00. Before writing, the handler copies the read-only bytes from 0x1400 through 0x140f and from 0x1470 through 0x147f, addressing each one as 0x2000 + i. The transmitter, position and equipment lists all assume 255 slots. Alarm type modes are tested against 0 and 2 and set to 1 or 2. UpgradeForm even spells the version address as 0x1409 - 8, which only makes sense if you already know the layout.

The trouble is that one fact about the device appears in several shapes. The product number is 0x3409 in one place and 0x1409 in another, depending on whether the base offset has already been added. The product code is 0x20 in a comparison and 32 in the product_names dictionary. If the layout ever changes, or someone simply misreads a value, the forms drift apart without anyone noticing. So I'll move these into a Constants class in the Core namespace. Parameter numbers will be stored as offsets inside the parameter area, and a getParamAddr helper will turn one into an absolute address, probably by adding PARAMETERS_BASE_ADDR. That keeps a single form of each value and matches how UpgradeForm already uses the offsets directly.

I could add more per-form static fields, the way UpgradeForm does with PARAMS_PRODUCT_ADDR. That only spreads the duplication around, so I'll point those fields at the shared constants. I also won't change the signatures of the Communication methods. Callers still pass absolute addresses, and the helper is where the translation happens, which keeps this a pure renaming with no change in behaviour.

The edge cases are all about keeping exact values and bounds.
- The read-only loops use inclusive upper bounds, so the END constants must be 0x140f and 0x147f, not one past. The array index must still subtract the matching START value.
- The list loops run i < 255 and read i + 1, then clear slot 255 separately. The MAX_NBR values therefore have to stay 255, so that the last valid key is still the cleared one.
- Some of those loops use int counters and others use uint. Comparing an int with a uint constant still compiles, but I need to check that the dictionary indexing with the constant keeps the key type the dictionaries expect.
- tmp_prod is a uint and product_names is keyed by uint, so the product constants should be uint.
- The 1023 length for the high section stays a literal for now.

Beyond this form, the product-names setup in the main form and in UpgradeForm should use the product constants. The temp file names can move into constants too. The alarm type row formatter and the selection handlers need ALARMTYPE_OFF, ALARMTYPE_ON and ALARMTYPE_RETRANSMIT. The protocol checks that test transmissionProtocol == 2 or set 0u should use named AALRP and NRTP values. Files that use these names need a using for the Core namespace.

A test should confirm that nothing moved:
- getParamAddr of the product number is 0x3409, and of the compatibility and sub version it is 0x3401 and 0x3402.
- The base addresses are 0x2000 and 0xfc00.
- The read-only ranges cover 0x1400 to 0x140f and 0x1470 to 0x147f inclusive.
- The product codes are 32, 33 and 34, the list limits are 255, and the alarm modes are 0, 1 and 2.
- Removing the last transmitter, position or equipment still leaves slot 255 empty.